GetWixBinariesPath picks the wrong WixSharp.wix.bin package when several are installed. The folder names are compared as strings, so a 9.x folder beats a 10.x one. It should return the tools\bin folder of the highest version, so builds use the newest WiX binaries.

Right now GetWixBinariesPath lists the folders in ..\packages that match *WixSharp.wix.bin*. It sorts them with OrderByDescending(d => d) and takes the first one. That is a plain string sort. So "WixSharp.wix.bin.3.9.0" ranks above "WixSharp.wix.bin.3.10.0", because '9' is greater than '1'. The comment above it even states this flaw. My fix is to sort on a real version parsed out of the folder name. I use a regex that matches dotted digits, \d+(\.\d+)+, and pass the result to System.Version. Version compares each part as a number. That is much simpler than padding strings or splitting the parts by hand.

Edge cases: if a folder name has no dotted number, the regex returns an empty string and new Version throws. The glob makes that unlikely, but I should be aware of it. Version also accepts only two to four parts. The file probably needs a using for System.Text.RegularExpressions. The other helper that does the same ordinal sort needs the same fix. The test should use 3.9.0 against 3.10.0 and expect the 3.10.0 path, not 3.11.2 against 3.14.0, which string order already gets right.